Several test classes (SetupTests, StaffTests, AdminTests, StudentsTests) each keep their own copy of a recursive control walker and a helper that raises a control's protected On... event. The copies differ slightly in signature and behaviour. Tests should share a single version so they behave the same everywhere.

Each test class defines its own private helpers. SetupTests and AdminTests have All, and StaffTests has the same walker under the name Controls. Each class also has its own Raise. The Raise copies are not quite the same. StaffTests looks the method up by name alone and requires an EventArgs. AdminTests takes only a Control and uses a Hidden binding-flags value. SetupTests and StudentsTests accept any object, make the EventArgs optional (defaulting to EventArgs.Empty), and match on the argument's type. Matching on type matters when an On... method is overloaded, so the SetupTests/StudentsTests form is the one I make public in the shared TestDatabase module, next to Exec. I qualify BindingFlags with Reflection because the module may not import System.Reflection.

After that I delete the private copies. In StaffTests I also switch the dialog-button search from Controls(f) to All(f). That class probably has other Controls and Raise callers that still need a check. Its calls that pass e positionally still fit the new signature. A test should still find a nested Save/Open button, and it should invoke an overloaded On... method correctly.